The navigation manager still uses overlay layer, navigation type, tab, check status and check type names that the reworked navigation router and shared enums no longer use. Overlays need to go on either the current page or the global layer, and pages need to be pushed. The special-program web pages (credits, extended warranty, road-assistance cards) currently open modally. They should open as pushed pages so a deep link can reach them. Callers also need a way to open the checks history with no type filter. Bottom tabs must stay mapped to the same screens under the new tab names.

Right now NavigationManager speaks several overlay vocabularies. Full-screen sheets and pickers use OverlayLayer.FullScreen. The postponed backdrop uses OverlayLayer.Top. Popup, evaluate and up-sale backdrops default to OverlayLayer.Default. The base class uses Primary and Custom. Navigation types mix Modal, Default and Root. The shared enums are being reduced to two overlay layers, Page for the current page and Global for everything above the tab shell, plus Push and AsRoot for navigation types. This file has to follow, or it stops compiling. The base class is moving at the same time: its evaluate default goes from Primary to Page, and it gains an abstract ShowPopupPageAsync with a Page default. So the defaults on my overrides should also be Page, to keep callers that go through the base and the concrete type consistent.

The mapping follows intent, not spelling. Everything that took the whole screen (FullScreen) or sat above all else (Top) becomes Global. That covers the selection list, photo gallery, trial tariff, success status, wheel of fortune, car and advert selection checks, price and car-state backdrops, try-again, tooltips and the premod pop-up. Everything that defaulted to the page layer becomes Page. ShowTariffsPageAsync's default and the three special-program web views move from Modal to Push. The new deep-link loading page opens a target and then force-closes itself, so the target has to be pushed onto the stack. A modal would not leave the loading page sitting neatly underneath to be removed. ShowWebViewsAsync gets a Push default in the base, but I keep the argument explicit here because further flags follow it positionally.

The other enums were renamed in the same pass. CheckStatus.Processing becomes Progress, and that branch still routes to the not-ready Autoteka page. In ShowCarChecksPageAsync, the ChecksType cases PhoneAdvert, AdvertLink and AutotekaCar become Phone, Link and Autoteka, with the same targets. The tab registration needs the most care. Home becomes Main, Market (the search results tab) becomes Search, and Auctions (MarketResultPageViewModel) becomes Market. Market therefore changes meaning, and a straight find-and-replace would register the wrong view model.

I am adding a parameterless ShowChecksHistoryPageAsync that forwards an empty ChecksType array to the params overload. A bare call would already bind to the params version. An explicit overload is probably what the interface now declares, and it lets method groups and deep-link handlers reference it without ambiguity. It keeps the "no filter" behaviour identical to passing nothing.

Some supporting changes go with this. I am adding an IDialogsService field, whose constructor wiring still needs a look. I am importing the Garage responses namespace for a type used further down, and dropping the analytics-events and token-saving usings that are no longer referenced. Callers elsewhere that pass the old enum names, and the platform renderers that interpret overlay layers, also have to move to the new values. I still need to check whether any of them relied on FullScreen and Top behaving differently, since both now land on Global.

Tests should pin down a few things. The tab registration should map Main, Search, Services, Favorite and Market to home, search results, services, favorites and market-result view models respectively. A check in Progress status should lead to the not-ready page. Each of the three ChecksType values should hit its page. The credit, warranty and help-card web views should be requested with Push. The former full-screen overlays should be shown on Global, and the popup, evaluate and up-sale defaults should resolve to Page.